The helper in the chat handler that turns escaped Unicode sequences in script text (like `\u00e9` or `\U0001F600`) into real characters has a misleading name. Its region label says it removes spaces, which it does not. The locals that build backlog entries in the message and photo printers are called "debug…" even though they are the saved backlog record, not debug output. This makes the code hard to follow for anyone editing dialogue rendering or the backlog. Names should say what each thing does, with no change to what the player sees or to what the backlog stores.

The text helper takes a string and runs a regex that matches `\u` followed by four hex digits, or `\U` followed by eight, but only when the backslash is not itself preceded by a backslash. Each match is replaced with the character from `char.ConvertFromUtf32` of the parsed hex value. That is its whole job. Its name, `FixRedactedUnityProblemsWithText`, and the region title "REGEX - SPACE REMOVE" describe neither. Its parameter, `m_Label`, reads like a field name, although it is a local string. The helper is used for choice button labels, the input field preview, the last-message preview, the chat bubble text, the popup notification, and the bubbles rebuilt from the backlog. That is a lot of places to carry a name that explains nothing.

The second source of confusion is in `PrintMessage` and `PrintPhoto`. `debugLine` holds the trimmed current line. `debugSpeaker` holds a tag such as "#sp:mc", "#sp:speaker", "#sp:pause", "#ph:mc" or "#ph:speaker". Their concatenation goes to `baMan.WriteBacklogLine(chatName, …)`. That is persisted backlog data, not diagnostics, and the comment above the declaration already says it exists for the backlog.

I plan to rename only. The helper becomes `UnescapeUnicode(string text)` and the region becomes "REGEX - UNICODE ESCAPES". The locals become `backlogLine` and `backlogSpeaker`. I considered replacing the custom regex with `Regex.Unescape`, since its name matches the intent better. But it also interprets `\n`, `\t` and other escapes, and it handles escaped backslashes differently. That would change how existing dialogue renders, which is outside the scope of this cleanup. Hoisting the `Regex` into a static field would be tidier, but that is a separate concern, and I would rather keep this change purely about naming so it is trivially reviewable.

Behaviour must stay identical, including the edge cases. The negative lookbehind means a doubled backslash before `u` is left untouched. Lowercase `\u` is exactly four hex digits and uppercase `\U` is exactly eight. Anything shorter does not match and passes through literally. A value that `ConvertFromUtf32` rejects, such as a surrogate or something above the Unicode range, still throws as it does today. I am not altering that. The backlog string format must also be preserved byte for byte: trimmed line directly followed by the tag, with no separator, and nothing appended in the error branch, since concatenating a `null` string adds nothing. Saved backlogs are presumably parsed back by splitting on that tag when bubbles are restored.

Since the helper has no access modifier, it is private to this class, so every caller is in this file. I need to update all of them: the two choice labels, the input field, `lastMessage` and the bubble text in both `PrintMessage` and the backlog rebuild path, and the popup call. The photo printer does not call the helper, but it still needs the local renames and the matching `WriteBacklogLine` argument. I should still search the project for the old name in case anything refers to it by string, such as reflection or a `SendMessage` call, though that seems unlikely.

A test for this should fix the helper's output. `\u00e9` should become é, `\U0001F600` should become the emoji, a doubled-backslash sequence should stay literal, and text with no escapes should come back unchanged. It should also check that the backlog entries written by `PrintMessage` and `PrintPhoto` are still the trimmed line immediately followed by the correct speaker tag for each speaker ID.